In the alarm limits view, the validation on Limit rejects valid configurations. Each limit has to stay above the next enabled limit, which sits lower in the list. Today the check demands the opposite order. Users cannot enter correctly ordered alarm limits, and wrongly ordered ones pass. The check should enforce the real ordering.

Right now Limit carries a ComparePhysicalValueValidation against NextEnabledLimitValue using ValueComparisonType.Less. So the view insists that each limit be below the next enabled one. The list runs from higher limits down to lower ones, which means the "next" enabled limit is the smaller value. The comparison direction is inverted: correct entries get flagged and ascending-order mistakes slip through. The fix is to switch the comparison to Greater. The doc comment has to change too, so it states that the next limit comes lower in the list. I keep the isApplicableProperty gate on NextEnabledLimitDefined, so the last enabled limit with nothing after it stays unchecked.

Equal values are worth a thought. Greater presumably rejects a limit equal to the next one, as Less did before. That seems right for distinct alarm thresholds, though I should probably confirm that the enum has no GreaterOrEqual meant for this. Other limit properties probably compare against a previous limit with the same kind of attribute. I'd check that those point the right way too. A test should set a next enabled limit lower than, equal to, and higher than the current one and expect pass, fail, and fail. It should also show that no error appears while NextEnabledLimitDefined is false.